On the first tunnel of a session, the drop bonus ignores the Numa's luck. The value gained from the crafted shape only counts once the view has been set up by an earlier run. Separately, finishing a sprint whose collected drops contain no gold entry throws instead of completing.

The first tunnel's drop bonus should include the shape's luck. Finishing with a gold-free drop list should simply credit no gold.

In the start routine, increaseDropPercent is taken from GetDropPercentByLevel() well before numaView is fetched from the game controller. That fetch happens only just before SetNumaToStart. On the very first tunnel numaView is still null, so the `numaView != null` check skips the luck term and the bonus is just the level's share. On later runs the field holds whatever was fetched last time. The fix is to fetch numaView before computing the percent. It is probably the same controller instance each time, so moving the assignment up changes nothing for the later SetNumaToStart call. I also want GetDropPercentByLevel to tolerate a view whose numa isn't assigned yet, so the check covers numaView.numa as well.

In the finish branch, the comment already admits that a non-empty drop list with no gold entry leaves tmpFinishDrop null. The code then dereferences it for AddGold, so I wrap the AddGold, SaveProfile and sprintAllGold update in a null check. In that case nothing is credited or saved there. The test should start a sprint with a crafted shape whose luck is known. It should then read increaseDropPercent on the first tunnel and expect that luck plus the level's GetDropIncreasePercent(). It is worth also covering a finish whose drops are only drawings, to confirm it completes.